Loops over our game enums each end at a differently named sentinel member: some say EndOfList, some EndOfEnum, others LengthIncludingNone, ENUM_END or MAX. Nobody can remember which enum uses which name, so writing a new loop means looking up the enum first, and a name like LengthIncludingNone hints at meaning it may not have. I want every enum to end with the same sentinel name and every loop to use it. Each loop must still visit exactly the same values as today, so that building choice, trade routes, hive queen deals and budgets behave as before.

In this part of MetaMapNode every loop walks an enum from its first real member up to, but not including, a closing sentinel. NodeBuildingType starts at SolarShield, PlanetRawResourceType at Cesium, ContractType at SurpriseAttackFleet, PlanetaryBudgetCategory at ArmadaImprovement, and AcutianIndustryType and ThoraxianHiveQueenMood at Transportation and Warlike. Here the bound is EndOfList for some enums and EndOfEnum for others. Other files use LengthIncludingNone, ENUM_END or MAX against the very same enums, so the same enum is capped under several names depending on where the loop sits.

The trouble is that the name is a convention each author picked, not a shared idea. With five spellings, every new loop means checking the enum definition, and a wrong guess fails to compile or, worse, compiles against a different member. LengthIncludingNone is misleading on its own: a comment elsewhere notes that those loops rely on None not falling inside the range, which is not what the name suggests. One sentinel name, the same on every enum, removes all of that.

I could replace the loops with Enum.GetValues or a helper that yields members. I don't want to. Several of these loops run during monthly simulation, GetValues allocates and boxes, and it would also return None and the sentinel, so every loop would need filtering it doesn't need now. The loops already start from an explicit first member, so the smallest change is to give every enum the same final member and point all bounds at it. I'll name it Length, since the member's value is one past the last value the loop runs across.

The main risk is silently changing the range. Before renaming I need to open each enum definition and make sure the new sentinel sits exactly where the old one did, as the last member, with no real member after it. If any old sentinel was defined with an explicit value or sat somewhere else, that enum needs care. Start members stay as they are, so None is still skipped wherever it was skipped. Where a loop starts at None, as in the reset code for PlanetaryBudgetCategory, NodeBuildingType and PlanetRawResourceType, None remains included. If the keyed containers such as Buildings, BudgetPercentages and HiveQueenDealCostMultipliers are sized from the sentinel, they probably need the same rename, and that needs a look.

The enum definitions and every other file that uses the old names have to change in the same step, including ContractTypeData and the other MetaMapNode partials. Removing the old members outright, not keeping them as aliases, lets the compiler find every leftover. Comments that name the old sentinel, such as the one about walking up to LengthIncludingNone, should then be reworded so they don't mention a member that no longer exists.

Tests should confirm that behaviour is unchanged, not test the name. Counting iterations for each enum before and after should give the same numbers. ReevaluateBudget should still give BudgetPercentages that add up to one when totalPriorityValue is positive, and leave them all at zero otherwise. DoHiveQueenInstallationLogic and the non-Brooding mood path should still set the multiplier to 1 for every ContractType. The eligible-building list and the acceptable trade resources should match the old results for a fixed node.